Finding the nearest random anomaly, crippling anomaly or fishing spot is written out as three near-identical loops. They should share one nearest-object search so the behaviour (flat distance, early stop, skipping inactive objects) stays consistent and fixes need making only once.

`RandomAnomaly.GetNearestAnomalySqrDistance` walks `present` and optionally flattens y. It keeps the smallest squared distance and stops as soon as one lies within `nearDistance`. `CripplingAnomaly` has the same loop plus an `activeOnly` skip. `FishController.GetNearest` has neither flattening nor early stop. I want a generic static helper in `Useful` over `List<T>` with `T : Component`, which gives `transform` and `gameObject` without an interface. Each caller becomes a one-line delegation. `present` and `spots` are probably lists, but I still need to confirm that.

Fish passes `nearDistance` 0 and `activeOnly` false. The early break then only fires at an exact zero distance, where nothing can be strictly closer, so the result matches. It reads `transform` rather than `CachedTransform`, which should give the same position. Tests should pin down these cases:
- An empty list returns float.MaxValue and null.
- The early stop returns the first object within the radius, not necessarily the closest.
- `flat` ignores height.
- `activeOnly` skips inactive objects.